Several behaviours of the shared UI components are not covered by the component tests, so they could break without anyone noticing. Nothing checks that the web view's "1" message shows the more-games view, or that a timed sequence shows its share image with the right text and later runs its aux function. Nothing checks that the rating prompt fires when the sequence starts, that a tap plays its sound once and a disabled button stays silent, or that a button slot switches to the Android layout. I want each of these pinned down so that regressions surface in the suite.

The component tests already drive the news web view, the timed-object shower, the menu buttons, and the vibration and rating helpers. Each stops short of the behaviour users actually see. The web view test checks only the "0<url>" form of CallFromJS, which opens the browser. The shower test checks only that the timed objects and the first one's aux object switch on and off at the right times. The button test checks labels and mode names but not the tap sound. The rating prompt is checked only in isolation, by setting NoodleRateGameHandler.shouldShow and calling show directly inside the vibration test.

The web view is the simplest case. Right after the browser assertion I'll send "1" through the same WebViewObject and assert that "[News] more games shown" is logged. That keeps both message forms in one scenario. For the shower, I'll give the first timed object a shareImage carrying a TWButton and a shareImageText of "I won". I'll set doAuxFunction on the last object, aimed at the "main menu" object with auxFunction "startDaily". The assertions then cover three things. The share image is active once the first object shows. Its TWButton argument equals the share text. The main menu's modeName text is still empty when the last object first appears and reads "daily" after a further 1.1 seconds. That last check matters because it pins the aux function to a delay after the object shows, not to the moment it shows.

The rating check belongs in the shower, not beside the vibration calls. I'll set shouldShow to true only around shower.show(), reset it to false right away, and assert "[Review] Please Rate:". Resetting it at once stops the flag leaking into the later timing assertions or into other tests that rely on it being off. The vibration test keeps its check that show() logs nothing while the flag is off, plus its two vibration assertions, and drops the forced call. That way the prompt is asserted in exactly one place.

For the tap sound, Scene.Logged only says whether a line appeared at all, which can't tell one sound per tap from two. So I'll count occurrences of "[Audio] tap at volume 1" by splitting the log text. After the enabled taps the count should be 2. After button.disable() and another tap on "daily" it should still be 2. That captures both the single sound per tap and the silence of a disabled button. The label checks stay as they are.

The slot behaviour gets its own test. I'll build a NoodleButtonSlot with an iOS button that has a BoxCollider, an iOS container, and an Android container that starts inactive. After a short run, the iOS container should be inactive, the iOS button's collider disabled, and the Android container active. The disabled collider matters because a hidden but still enabled collider could keep taking taps. Whether the slot does all of this today still needs a look when I run it.

Related coverage goes into neighbouring test classes. The Play Games tests should assert that the daily win-streak leaderboard isn't reported. They should also check that logging in posts pending local scores and restores the unlock purchase without reporting anything. The menu tests should pin the target frame rate at 60 normally and 30 while the news overlay is open. If any of these fail, the matching component needs a fix, not a looser assertion.